The comments on the excluded PELSAVAN_REPEATS blocks point readers to files named by number, like Enumerable2.7.cs and Enumerable2.6.cs. Those names no longer match the files where the kept copies live. The comments should name the files correctly, so anyone following a pointer finds the live implementation.

The blocks for GroupByCount and GroupByCountCore in this file sit inside #if PELSAVAN_REPEATS, so they are never built. Each one carries a comment saying where the kept version lives. Right now the comment says Enumerable2.7.cs. That numbered name is probably stale, because the kept copies are in Enumerable2.ZipAndAggregateGroup.cs. The comment is the only thing that leads a reader from the dead copy to the live one, so a wrong file name defeats its purpose.

I am only changing the file name in each comment. The rest of each note stays as it is, including "checks its arguments" and "kept there". Nothing compiles differently, since the symbol guard is untouched. The same stale names show up in sibling files: Reset, Merge, ZipOffset and SkipLast, and Except, which points at Enumerable2.6.cs. I am updating those together. No test applies beyond confirming that the build output is unchanged. A search for leftover "Enumerable2.6" or "Enumerable2.7" mentions is still worth doing.